The slot game screen with 20 lines carries local names that hide what the values are. `lineTemps` holds the pay lines that won, `lPopup2` is the bonus popup, `lDaoVang1` is a freshly shown dig layer, and the comment on the demo handler still calls it "Button 1". Anyone reading the win-display and bonus code has to work out from context what each one means. I'd like these names and that comment to say what the values actually are, with no change at all to behaviour, so the file reads the same way as the sibling slot screens being tidied at the same time.

This is a readability pass and nothing more. At present the win handling builds a list called `lineTemps` from `item.line` across `result.payLines` and passes it with `itemWins` to `slotMachine.ShowLineAndItemWin`. The looping win display builds the same kind of list on every pass. Nothing about these lines is temporary: they are exactly the winning pay lines. So `winLines` is the honest name, and it sits well beside `itemWins`. In the bonus branch, the popup that gets `InitMiniGame(result.digging, result.freeSpins, ...)` is called `lPopup2`. The numeral suggests some other popup this one is paired with, but the numeral says nothing about which one. `lBonusPopup` says what it is. In the dig branch, when `lDaoVang` is null, a new layer is shown and stored in `lDaoVang1`. That name is too close to the outer variable and suggests a sequence. `lNewDaoVang` makes clear it is the newly created instance, as opposed to the existing one handled in the else branch.

I am renaming, not restructuring. The code does hint at other cleanups. The two places that gather pay lines and matched items could share a helper. The bonus popup's callback-then-WaitUntil pattern could be wrapped. Either would change control flow or coroutine timing, and that is not what this task is for. Keeping the edit to pure renames means behaviour is provably unchanged. It also means anyone reading the change can check it by eye. The sibling 25-line screen is getting the same kind of treatment (`isError`, `roomDetails`, `listBet`, `description`), so staying consistent with that pass matters more than going further here.

Each renamed variable is scoped to its own block: the if-block in the result handler, the while-loop body in the repeating display coroutine, the bonus branch, and the null branch for the dig layer. So every rename has to cover all uses inside that block and nothing beyond it. Two details need care. The lambda passed to `ShowLayer` assigns `lBonusPopup`, and the `WaitUntil` predicate reads it. Both capture the same local, so both must be renamed together, or the capture would refer to a different or missing symbol. The two `lineTemps` declarations are separate locals in different methods, and each is renamed on its own. I also have to check that `winLines` and `lBonusPopup` don't shadow a field or another local in those scopes. That probably holds, but I'll confirm it against the whole class. The "Button 1" comment becomes just "Button Play Demo", because the numbering no longer matches anything a reader can point to.

Comments that stay put need to remain accurate. One explains that `Distinct()` avoids highlighting a shared symbol twice, and it still describes the renamed code correctly. Another says demo mode disconnects, and that is unaffected.

No new test is needed for renames. The compiler is the main check, since a missed use won't build. Beyond that, a quick play session should confirm that win lines and symbol highlights appear as before, that the repeating win cycle still alternates single lines with the full set, and that the bonus popup and the dig layer open as before.